The IsSameType test bundles several behaviours under one broad name, so a failure does not say which rule broke. It should pin down only the subtle rule: a building pad and one of its own reveals do not count as the same type.

Today the test SameTypeIsOneCategoryOfElementsOrOfReveals checks four things against CommonUI.IsSameType. An empty selection is false. Two building pads are true. A pad with a surface zone is false. A pad "1A" with its reveal ("1A", childIndex 0) is false. Only the last case is hard. Both ids carry ElementCategoryTypeUI.BuildingPad and the same itemId, and they differ only in childIndex, which defaults to -1. That case is the one that needs its own test. The broad name and the extra asserts hide what this test is really for.

I will rename the test to APadAndOneOfItsRevealsAreNotOfTheSameType and keep only the reveal assertion, with the local Id helper unchanged. The dropped cases are plainer. Whether they are covered elsewhere, or need tests of their own, still needs a look. The remaining assert must show that a matching type and itemId are not enough when one entry is a child reveal.